The Valrovo application needs to create the Obreria stylus status-bar ActiveX control from a type named in configuration, then treat it as one type. That type should expose both the control's methods, such as ConnectObreria, and its two events, WM_COBRERIA_REALTIME_DATA and WM_COBRERIA_STYLUSBTN_DATA, as ordinary .NET events that can be joined with +=. Today the interop wrapper gives no such combined type and offers no managed way to subscribe to those events. Without this, the main window cannot follow the stylus position or its button presses.

The interop file for CObreriaStatusBarActiveXControlLib declares the class with its dispatch methods, such as ConnectObreria under DispId(3). It also declares the source interface _DCObreriaStatusBarActiveXControlEvents, whose members include WM_COBRERIA_REALTIME_DATA(float x, float y, float z), and two delegates for the realtime and stylus-button events. What I can't find is a .NET face for the events. There is no event interface marked with ComEventInterface, the class declares no events, and no single interface joins the dispatch interface and the events. So the new startup code can't compile. It creates the control through Activator.CreateInstance, casts the result to CObreriaStatusBarActiveXControl, and hands it to MainForm. MainForm then does stylus.WM_COBRERIA_REALTIME_DATA += and stylus.WM_COBRERIA_STYLUSBTN_DATA +=.

I'll follow the shape tlbimp gives a control. The first piece is an event interface, _DCObreriaStatusBarActiveXControlEvents_Event, which declares the two events. It carries ComEventInterface, pointing at the source interface and at the provider type _DCObreriaStatusBarActiveXControlEvents_EventProvider. It is FHidden and ComVisible(false). The second piece is a coclass interface, CObreriaStatusBarActiveXControl, marked ComImport with the control's GUID and CoClass(typeof(CObreriaStatusBarActiveXControlClass)). It derives from both _DCObreriaStatusBarActiveXControl and the event interface. Last, the class itself gets the two events as virtual extern members, next to its extern methods. With these in place, adding and removing a handler is routed by the runtime to the provider. The provider advises a sink helper on the control's connection point. I could have the application call the connection point by hand, or implement the sink interface in MainForm. But the application code is already written against plain .NET events, and the attribute-driven route keeps the COM plumbing inside the interop namespace.

The provider is partial, and I only add part of it here. The explicit interface events forward to add_WM_COBRERIA_STYLUSBTN_DATA, remove_WM_COBRERIA_STYLUSBTN_DATA and the realtime pair. Those helpers, along with m_ConnectionPoint, m_aEventSinkHelpers and the sink helper's m_dwCookie, have to exist in the other part of the class. I still need to check that their names and signatures match exactly. I'm also adding a Finalize method that runs under lock(this). Only when m_ConnectionPoint is non-null does it unadvise each helper's cookie, release the connection point with Marshal.ReleaseComObject, and null both fields. That null check makes a second call harmless. I plan for Dispose to call it, so I have to confirm the other part does that. A public method named Finalize may draw a compiler warning, which I should look at.

I'm also taking TypeLibType(FHidden) off the two handler delegates. They now appear in public signatures that application code names directly, and ComVisible(false) stays on them. The delegate parameter lists stay as they are, three floats each, matching the sink method.

Some things could go wrong beyond the compile. The type named in the StylusControl setting must really implement CObreriaStatusBarActiveXControl, or the cast in Program.Main throws. The events arrive through the connection point. Whether they come back on the UI thread depends on the control's apartment; Main is STAThread, which probably keeps the callbacks on the form's thread, but MainForm's handlers should be checked with that in mind. MainForm's Dispose doesn't unsubscribe from the stylus, so the sink helpers stay advised until the provider is cleaned up.

A test should construct the control through the configured type. It should check that subscribing to both events succeeds and that a raised realtime event reaches the handler with the same x, y and z. It should also check that the cleanup path unadvises every cookie and can run twice without error.